The view-control classes are inconsistent and hard to read. Attribute declarations sprawl over several lines, some refer to an editor-property constant where a plain WPF property name is meant, and XAML style elements are built through a style-group constant rather than the literal element name. I want these controls tidied into one readable, consistent style that produces exactly the same XAML and property-grid metadata as today.

In this combo box column control, the ItemsSource, SelectedValuePath and DisplayMemberPath properties carry ViewProperty attributes split across many lines. All three of them pass Properties.ItemsSource as the first argument. That argument names the WPF ComboBox property the editor sets, not this control's own ItemsSource, so reusing the control's constant blurs two meanings. It only works because the strings probably match. The text box, tree view and orientation controls already write "ItemsSource" as a literal, so I'll do the same here and collapse each attribute onto one line. AddGridComboBoxStyle builds its style node with AddElement(StyleGroup). The element has to be named "Style" for TargetType and the Setter children to make sense, and a group constant is the wrong thing to lean on. I'll write "Style" directly.

This is one part of a wider cleanup. The other controls need the same StyleGroup-to-"Style" swap, their Layout and Command group names moved onto shared constants, and the misspellings fixed (selectedItamChangedCommand, StreachAlign). Terse locals like hdt, go and fs get clearer names. Nothing should change in behaviour. The only risk is a value that differs, so I'll check what StyleGroup and Properties.ItemsSource actually hold. A test should generate the grid column XAML and assert it contains a Style element with TargetType="ComboBox". It should also assert that the ItemsSource and IsEditable ViewProperty metadata on these three properties is unchanged.